Building the status result for a container whose key has a KeyId but no loaded certificate currently throws. This happens, for example, when the user declines the import. The status should still be returned in that case, with empty validity dates instead of an exception.

The code that builds the result dictionary adds requestId and status. Then, whenever Container.KeyId is non-null, it adds keyId, the certificate's NotBefore and NotAfter, OGRN and OGRNIP. The existing comment already points out the weakness: Certificate is dereferenced without a check. A KeyId can exist while Certificate is still null, so reading NotBefore throws and the whole status call fails. The Russian comment notes that the key is not initialized when the user refuses the import.

I could tighten the outer condition to require Certificate as well. That would drop keyId, OGRN and OGRNIP from the result even though they may still be useful. Null-conditional access keeps every field and just yields null dates, so I'll do that and update the comment to match. Consumers of notBefore and notAfter probably need to tolerate null, and that still needs a look. OGRN and OGRNIP may read the certificate too and should be checked. A test should build a container with a KeyId and no certificate, then assert that the result is returned with null notBefore and notAfter.